On the Frm_sksj form, most interactive pieces do nothing. The row commands in the detail grid's context menu (insert blank row, copy, cut, paste, insert copied row, clear row) do not respond. The same goes for the decimal-places and auto-set-columns menu items, the industry presets, the column export, the toolbar save and sort buttons, and the product search box. Hovering the group boxes no longer hides the pop-up list, and the pop-ups stay open. Every control should trigger its existing behaviour again, and the database work behind it should actually run.

The form is split over several partial class files. Each one holds handler subs with the usual designer-style names, such as 插入空白行ToolStripMenuItem_Click, ListBox1_MouseMove, GroupBox3_MouseHover, ContextMenuStrip1_Opened, DataGridView5_Click and ToolStripButton34_Click. None of them has a Handles clause, so as written nothing connects them to their controls. The bodies look complete. Copying keeps a reference in copyrow, pasting copies cells by column index, the hover handlers set ListBox1, Panel1 or DataGridView1 to not visible, and the presets issue updates through objdb. So the bodies are fine. The missing piece is the event wiring.

There is a second, quieter cause. objdb is declared as a plain `Private objdb As databaseOle` and never constructed at that point. Many handlers wrap everything in a Try with an empty Catch. Once they are wired, a call such as objdb.mycmd or objdb.ReturnValue would throw on Nothing and be swallowed, and the user would still see nothing happen. I will declare it with New so it exists as soon as the form is created. I still need to check that databaseOle has a usable parameterless constructor, and that no later code assigns objdb in a way that now makes the field initialiser redundant or conflicting.

For the wiring, I could add AddHandler calls in the constructor or in Load. The controls I can see, however, are declared Friend WithEvents, for example txt_sfje and PictureBox4. A Handles clause on each sub is the idiomatic choice for this kind of form, and it keeps the binding next to the handler it binds. That matters here because the handlers are spread across many partial files. I will add Handles to every orphaned handler in every partial file, not only this one. That includes the presets, the export item, Com_mb_DrawItem, ToolStripComboBox4_TextChanged, ToolStripButton2, ToolStripButton22 and ToolStripButton34, Lab_yfje_TextChanged, Chk_logo_CheckedChanged and DataGridView5_RowPostPaint.

Handles only compiles if each referenced control is declared WithEvents. I still need to confirm that for every menu item, GroupBox2, GroupBox3, ListBox1 and ContextMenuStrip1. I also have to make sure nothing in InitializeComponent or Load already does an AddHandler for these, because that would make handlers such as paste or insert run twice per click. DataGridView5_KeyDown is empty, so wiring it costs nothing. Lab_yfje_TextChanged forwards to txt_sfje_TextChanged, so that one will now fire whenever the amount due changes. Com_mb_DrawItem reads wcom.Items(e.Index), which is worth watching once it actually runs. While I am in the XML save paths I will also write Date.Now in place of DateTime.Now. This does not change what the timestamp is, since Date is the VB alias for DateTime.

Several edge cases follow from the existing bodies. Pasting after a cut reads values from a row already removed from the grid, so that path needs to work once the handlers fire. Copying stores only the row reference, so edits made to the source row before pasting show up in the paste. Clicking the grid with no current cell is caught and leaves the pop-ups as set so far.

A test should check the following. Each menu item and toolbar button runs its handler exactly once per click. Hovering GroupBox3 hides ListBox1 and Panel1. Hovering GroupBox2 hides DataGridView1. Opening ContextMenuStrip1 hides ListBox1. Copy followed by paste fills the current row's cells. objdb is not Nothing immediately after the form is constructed.